Switching the probe display off in the config does not clear the probe lines that are already drawn. They stay visible in the scene until something else removes them. Once ShowProbes is turned off, every probe line should go away.

In the plugin's tick, after Stats and VineData run, the early return skips drawing when ShowProbes is off and _drawing is false. _drawing is set from ShowProbes after each ProbeDraw.Tick call, so ProbeDraw.Tick gets exactly one more call after the switch is turned off. The trouble is that this last call still has Probe.Recent filled. It probably redraws those same lines instead of hiding them. After that the early return stops any further ProbeDraw ticks, so the lines stay on screen.

The smallest fix is to empty Probe.Recent in that final call whenever ShowProbes is off, before ProbeDraw.Tick runs. With nothing to draw, ProbeDraw should hide every line. That is probably how it hides unused lines, but it still needs a look. This keeps the existing one-more-call design and avoids adding a separate hide path. I also update the comment so it states this. A test should turn ShowProbes on, record some probes, turn it off, tick twice, and check that no probe line stays visible.